When the Jira connection settings dialog opens with existing login and proxy settings, edits to fields inside those nested objects are not noticed by the dialog. Its change tracking and validation stay silent until a nested object is replaced. Edits made directly in the nested settings should register as changes right away.

The constructor of wndJiraConnectionSetting assigns the backing fields _loginSetting and _proxySetting directly. It does this on purpose so the dialog opens with no changes and no errors. The side effect is that PropertyChanged on those nested objects is never subscribed at construction. The comment says the handlers are attached only through the property setters, so the nested objects handed in at creation are never observed. Editing, say, a proxy host on the original object therefore never reaches OnPropertyChanged, and the dialog probably never marks itself dirty.

I'll keep assigning the fields directly rather than going through the setters, because the setters would probably raise change notifications and defeat the clean starting state. Instead I'll subscribe OnPropertyChanged on each nested object in the constructor, guarding for null because either setting may be absent. I'll also update the doc comment to say handlers are attached in both places. I still need to check that the setters unsubscribe the old instance before attaching the new one, so replacing an object does not double-subscribe. A test should confirm two things: a freshly built dialog reports no changes, and changing a property on the passed-in login or proxy setting then registers as a change.